The COM interop interface declarations in the GarnoLix namespace give their type-library and interface-kind attributes as bare numeric casts, such as (short) 0x1000, (short) 0x1040 and (short) 2. A reader has to know the flag bits by heart or look them up. One doc comment even has to explain that 2 means an IDispatch-only interface. The attributes should state their meaning by name so reviewers can see at a glance which interfaces are dispatch-only event sources and which are dual. COM behaviour and the attribute values the runtime sees must not change.

Every interop interface here has a TypeLibType attribute built from a short literal. The event source interfaces (IvcproIPReceiverEvents, IvcproIpClientEvents, IvcproIpServerEvents, IvcproMediaGateEvents) also have InterfaceType((short) 2). The rest, such as IvcproIPReceiverX, IvcproIPTransmitterX and IvcproIpServerX, use TypeLibType((short) 0x1040) and no InterfaceType. The IvcproIPReceiverX doc comment already says this means the default dual layout. The numbers are correct, but they hide the intent. The receiver events comment carries a parenthetical, "InterfaceType 2 is InterfaceIsIDispatch", only because the attribute cannot speak for itself.

Both attribute classes have constructors that take the matching enum, TypeLibTypeFlags and ComInterfaceType, alongside the short overloads. System.Runtime.InteropServices is already imported, so nothing new is needed to use them. I need to map each literal exactly. 0x1000 is TypeLibTypeFlags.FDispatchable. 0x1040 splits into FDual (0x40) and FDispatchable (0x1000), so I write it as a bitwise OR of the two. Interface kind 2 is ComInterfaceType.InterfaceIsIDispatch. Once that is spelled out, the parenthetical in the receiver events summary is redundant and I drop it. The rest of that comment, about DispIds staying as declared, still matters and stays.

I could keep the numbers and add a comment to each attribute. That duplicates information and can drift out of sync. I could also wrap the combination in a shared constant. But TypeLibType(TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable) already reads clearly, and another indirection would make readers jump around. So I use the enum members inline. The order of other attributes in each list stays as it is, for example ComImport first in some and Guid first in others. Reordering them would only add noise.

The main edge case is whether the runtime sees exactly the same values. The enum-based constructors bind to different overloads, so the custom attribute blob in metadata is not byte-identical. TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value should still come out as the same numbers. The COM interop layer decides IDispatch-only versus dual from the interface type, and that value is unchanged. This matters most for the event interfaces. If their kind slipped away from InterfaceIsIDispatch, events raised by DispId would reach no handler, as the comments warn. The dual interfaces keep no explicit InterfaceType, so their vtable layout, and the member-order constraints the comments describe, stay the same. I am not touching DispIds or method order anywhere.

Other interop declarations in the project probably use the same numeric style, and they should be converted the same way so the codebase reads consistently. I still need to check each one for values beyond these three. A different combination, such as hidden or nonextensible bits, needs its own correct flag names rather than a copy of this mapping.

A test should pin the values down by reflection. For each converted interface, it reads TypeLibTypeAttribute.Value and checks it against the old number: 0x1000 for the event interfaces and 0x1040 for the dual ones. For the four event interfaces, it checks that InterfaceTypeAttribute.Value equals ComInterfaceType.InterfaceIsIDispatch. For the dual interfaces, it checks that no InterfaceType attribute is present. That catches a wrong flag or a missing OR operand without any live COM component.